The main menu offers only five modes: Gridshot, Tracking, Spidershot, Bot Range and Reflex. The Bot Range variants (strafing bots, pop-up bots, elimination) and the placement drills (head-line, minimal flick, distance ladder) cannot be picked from it. Players should be able to start each one directly from the menu. The drills should show the same movement HUD as Bot Range. The menu's quit choice should also close the game.

Program builds the modes array in the same order as MainMenu.ModeNames, and the menu's returned index picks straight from it. Right now that pairing covers only five entries. The variants already exist as settings on the mode objects, BotRangeMode.SubMode and PlacementDrillMode.CurrentDrill. So rather than adding a sub-menu, I can list extra instances, each with its own variant set in an object initializer, as separate entries. Plain `new BotRangeMode()` stays at index 3 so "Bot Range" keeps its meaning. The three sub-modes come next, then Reflex, then the three drills. ModeNames has to be updated to this exact order in the same change, or an index will open the wrong mode. A test should check that the two arrays have the same length and matching positions, for example index 7 must be Reflex.

The menu-result branch in the main loop currently has no final else, so the menu result it doesn't handle, probably the Quit entry, does nothing. I add a `quit` flag, set it in that fall-through, and check it together with Raylib.WindowShouldClose, so the loop ends cleanly instead of being torn down mid-frame. I still need to confirm which value MainMenu.Draw returns for Quit and that no other value falls into that else. During play, the HUD draw only handles BotRangeMode, so I add a branch that calls MovementHUD.Draw with the drill's GetMovement().